Elements that run along a path, such as walls, store a start, an end and an arc rise. Each caller that needs that path rebuilds it from those attributes on its own. The shared path type should build itself from an element, so all callers read it the same way, including a missing arc.

PathCurve is a record of two plan points and a rise. It can tell an arc from a straight run: the rise's size and the chord must both be above a tiny tolerance. It does not know where those values live on an entity. Callers probably each pull "start", "end" and "arc" out of Attrs themselves and handle a missing arc in their own way. That duplication gets worse as more code needs an element's path, such as the move and copy placement. So I am adding a static factory that takes an Entity, reads its points through Args.PointOf and its rise through Json.Number, and falls back to 0 when there is no arc. That fallback makes a missing or non-numeric arc a straight segment, not an error. I considered putting this on Entity or in the architecture module instead, but PathCurve already owns the meaning of these three values, so the factory belongs beside it. That means importing Zensaren.Model here.

Callers that build the curve by hand still need a look, so they can switch to the factory. A test should check three cases: an entity without "arc" gives IsArc false; a nonzero arc gives the stored rise; and start and end come through unchanged.